The drawing tests cover the study lists stored on the device. They do not cover the server segment, where users browse the lists offered by the server and download one. They also do not cover the share menu's exports: a PDF or CSV of the items, a writing sheet, and an e-mail of the words. A regression in any of these would ship unnoticed. We need end-to-end UI tests for both flows. They should check that free users get the subscription message, and that subscribers get real files and records with the expected content.

The test class already drives the drawing view through helpers. OpenList opens a list's page, sends appearing and waits until the activity indicator hides and words are present. Subscribed wraps actions done as a subscriber, and SubscriptionMessageShown and CloseSubscriptionMessage handle the paywall. Navigation is done by hand with PopAsync. Nothing exercises selecting segment 1, the server lists view "listViewServerLists", or the export modal reached through the "share" toolbar action.

For the server flow, I select segment 1 and wait until the list view's DataSource holds 3 items. I also assert that the header's TodayValue reads "3". I pick "HSK 1 — Greetings", check it is not downloaded yet, tap it, and take the StudyListView at the top of the navigation stack. I then wait for 10 words and find the DownloadAudio button among the list's descendant buttons. A first click as a free user must show the subscription message. As a subscriber, the click opens a Forms9Patch popup holding a DownloadStudyListView, and I press its "okButton". After that, the list must exist in ADO with 10 distinct words, and the fake server's DownloadsFile must record the list's UUID. At the end I clean up: pop the page, go back to segment 0, delete the stored list and reload the lists, so other tests still see the same local lists.

Exports need an OpenExport helper. It queues the menu answer in app.Host.Answers, activates "share" and takes the top modal ExportView. It sends appearing and waits until the SfPdfViewer "pdfViewerControl" has an InputFileStream. Going through the real menu and modal keeps the test honest; calling the exporter directly would skip the choice dialogs. The files land in the external storage Download folder, named after the list.

Checking PDF content is the hard part. Comparing bytes would be brittle, and pulling in a PDF library just for tests seems heavy. Instead I write a small ReadPdf helper. It finds every stream, inflates it with ZLibStream and skips streams that are not zlib-compressed. It builds a map from each ToUnicode CMap, covering both bfchar pairs and bfrange triples. The font codes differ between fonts, so every hex string shown with Tj is decoded with every map, and one of those decodings is the real text. The page count is the number of "/Type /Page\n" matches. Hex codes are read four digits at a time, and a code with no mapping becomes U+FFFD.

The export test then asserts one page, that "nǐ hǎo" and "hello,hi" are drawn, and that the CSV contains the line "你好;nǐ hǎo;hello,hi;". A free user's click shows the subscription message, and after closing it no modal stays open. For the writing sheet I delete the old PDF first, so the existence check means a new file, and I only require at least one page. The mail choice must compose an e-mail whose body contains "\r\n你好".

The hard-coded counts, 3 server lists and 10 words, depend on the fake server's data, so I should check that data before relying on them. Everything else stays in the test file, and no production code changes.